The installer reports success even when copying the tools fails. If a tool folder cannot be created, for example because a file with that name is in the way, the error is silently swallowed and the install ends as "finished". The install should stop and report the failure instead.

Rolling back has a related problem. When a backed-up original exists but the installed copy is gone, the backup is deleted, so the user's own file is lost. It should be put back where it was.

The Tekla version scans also leave registry keys open after reading them.

The install routine wraps its work, including the call to BackUpAndInstall, in a try block. Its catch calls ex.ToString() and discards the result. Any failure there, such as a directory that cannot be created because a plain file already sits at that path, disappears. Control returns normally and the caller goes on to report "albl_Finished". The user is told everything worked when the tools were never placed. This is the main problem I want to fix.

I considered logging inside that catch and returning a status flag. That would mean teaching every caller a new protocol, while the caller already treats exceptions as failure. The extraction code elsewhere throws when an archive fails to unpack, for exactly this reason. So the simplest consistent choice is to rethrow with a bare throw, which keeps the original stack trace, and to replace the unused variable with a comment. Whatever was backed up or copied before the failure stays recorded in the installer data, so the existing undo path can reverse a partial install. Throwing out of the middle only helps if that record is accurate, so I still need to check that each file is recorded as it is handled, not only at the end.

That makes the rollback logic matter more, and it has a flaw. When restoring, there are three cases. If both the backup and the installed file exist, the installed one is deleted and the backup is moved over it, which is right. If only the installed file exists, it is deleted, also right. But if only the backup exists, the code deletes the backup. After a partial install that failed before the new file was written, that throws away the user's original file. The intent in that case is to put the backup back. The target's parent folder may itself be missing, so I call file.Directory.Create() before ForceMoveFile. The comment above this logic has to change too, since it currently describes the old deleting behaviour.

Separately, both Tekla version scans open the Uninstall key and every subkey under it, and never dispose of any of them. I'm wrapping the outer key and each inner key in using blocks, keeping the existing null checks, the per-key try/catch and the final filter to VersionNumber "2020". One thing needs a look first: TeklaData is built from innerKey, and the key is now disposed right after. That is only correct if the TeklaData constructor reads everything it needs eagerly rather than holding on to the key. I believe it does, but I'll confirm it. The logging of 32- or 64-bit OS moves inside the using block without any change in behaviour.

There are related fixes elsewhere. ZipFileData.RemoveTemp has to tolerate a null ExtractTempDir, because an early failure can now reach cleanup before any extraction has run. The extraction code sits inside a try so cleanup can happen. The uninstall key deletion also disposes of the subkey it opens to test for existence.

For tests, the key case is the one that used to pass silently. After resetting the installation, I create the tool's grandparent directory and write a file at the path where the tool's folder should go. Install must then not report "albl_Finished". A test of the rollback should also check that a backup whose installed counterpart is missing ends up restored at its original path, with its folder recreated, rather than deleted.